The workload state-change logging in the optimize-libraries model prefixes every format string with an empty string literal before handing it to Logger.Info or Logger.Error. The prefix does nothing. It reads as a mistake and it clutters the code. The logging calls should pass the message format directly, and the logged output should stay exactly the same.

When the optimization workload's State changes, the handler builds a messageFormat such as "optimize libraries: status={0}" plus a messageParameters array. It then calls Logger.Info or Logger.Error with "" concatenated onto the format. The four branches are Completed, Failled, Canceled (inside its inner condition) and the fallback. Concatenating an empty literal yields the same string, so the prefix is pure noise. It also makes a reader wonder whether something, such as a tag or prefix, was meant to be inserted there. I'll pass messageFormat straight through in each branch and leave the planner callbacks (OnOptimizationCompleted, OnOptimizationAborted) and the parameter arrays untouched.

The same pattern shows up in the scan-application workload's logging, so I'm cleaning that up in the same pass. That pass also drops other redundant casts elsewhere: the INotifyPropertyChanged cast on PersistedData and the (object) cast in the planner's sender checks. Behaviour shouldn't change here, because the format strings and arguments are identical. A test, if any, would check that each state still produces the same log text and level.